The ship ladder opens to a different angle depending on frame rate. It turns a fixed amount every frame for a set time, so faster machines swing it further and slower ones stop short. It should open to the same angle everywhere, about 27 degrees over the 1.5 seconds.

Right now, once laderOpening is set, Update calls transform.Rotate about the z axis by -laderRotationSpeed (0.3) every frame while openAngleTimer, starting at 1.5, counts down by Time.deltaTime. The time is measured properly but the rotation is per frame. That gives about 27 degrees at 60 fps and more or less at other rates.

I'll keep the timer and make the rotation per second. I scale the step by Time.deltaTime and raise laderRotationSpeed to 18, which is 27 over 1.5. I could instead clamp the rotation to a fixed target angle. That would also stop the last frame from overshooting by up to one frame's worth. But it means tracking the accumulated angle, and the per-second rate keeps the change small. The leftover error is bounded by one deltaTime of rotation. The comment should state the rate and the resulting angle, not the per-frame behaviour. A test should run the ladder open at a fixed step and check the final z angle is close to -27 degrees.